The data engine's file-lookup, asset-check and replacement routines still report results with the old error codes. The result-code set has been consolidated, and the shared error wrapper now recognizes and logs only the new codes. As a result, this part of the engine no longer builds against the new result type, and missing MUI, XUI or ES files, failed analyses and refused replacements may not be logged or reported the way callers expect. Every result this code produces should use the consolidated codes, and each failure should keep its current meaning and its current log message.

This code reports every outcome through `AuthAppResultCode`. It fills in `AuthAppResult` objects and passes codes to `WrapErrMsgOutPut`. The checks for related files use `MuiBinaryDataFileUnFind`, `XuiBinaryDataFileUnFind` and `EsBinaryDataFileUnFind`. The generic path lookup uses `FileExistError`. Default results and the fallbacks for a missing analyzer or a failed add use `ApplicationError`. The analyzer loop compares against `InternalError`, `BdMvXmlFileFormatError` and `ApplicationError`. The replacement checks use `AssetClassCanNotChange` and `ObjectUpdateErr`. Elsewhere the enum has moved to a consolidated naming scheme. The wrapper's switch now dispatches on names such as `FileNotFound`, `DataEngine_MuiFileNotFound` and `DataEngine_GetEsTypeFailedFromVesFile`, and it now logs to `LogWindowType.Result`. The old members in this file therefore no longer line up with anything the wrapper handles. They probably no longer exist at all.

I am translating each code by meaning, not by spelling. The I/O failure in the path lookup is already described as equal to "not found", so it becomes `FileNotFound`. That way it reaches the wrapper's file-not-found message. The comment there still calls it a file-exist error, and I should reword that comment. The three "UnFind" codes become `DataEngine_MuiFileNotFound`, `DataEngine_XuiFileNotFound` and `DataEngine_ESFileNotFound`. The arguments stay as they are: the input file in most cases, and the first missing channel file in the per-file XUI and ES loops. The refusal when the object type or coding type changes becomes `DataEngine_ReplaceDifferentCodingType`. Every field-mismatch check in the video and audio replacement comparisons becomes `DataEngine_ReplaceDifferentValue`. Those checks cover bit rate, aspect ratio, frame rate, horizontal size, vertical size, video type, progressive sequence and sampling frequency. Each one keeps its own `DataEngineErrMsg` text, so the user still sees which property differs.

`ApplicationError`, `InternalError` and the generic failure defaults all fold into the single `Error` code. I could have kept a distinct internal-error member, but the consolidated set uses one generic failure, and the sibling files already map `ResultBadArg` and the `ApplicationError` fallbacks to `Error`. The format-error code collected in `arCheckResult` becomes `DataEngine_BdSpecAssetValueError`. The comment above that check cites -5015, and I still need to confirm that this number matches the new member, or else update the comment.

The analyzer loop is the case to think through. Before, `InternalError` and `ApplicationError` were separate branches, and both returned `arlt` at once. Once both are `Error`, the first check catches every such result, and the later `else if` for `Error` can never run. The behavior does not change, because both paths returned the same object. Still, the dead branch is confusing and could be removed. The ordering also still matters: a success breaks out before the format-error branch, and format errors are only gathered so they count when every analyzer produced one.

Other things need a look before I finish. Callers that inspect codes returned from `GetRelatedFileCheck`-style methods or from `Analyze` may still compare against the old names, and they must move too. The wrapper's switch should have a case for every code used here, including `DataEngine_XuiFileNotFound`, `DataEngine_ESFileNotFound`, `DataEngine_ReplaceDifferentValue` and `DataEngine_ReplaceDifferentCodingType`. If a case is missing, those failures would log nothing and would only be returned. The comments that mention `ApplicationError` now describe `Error`, and I should reword them for accuracy.

Tests should cover several points. A missing MUI file, a null XUI list, a missing individual XUI or ES file, and a missing XUI or ES file in the non-multichannel branch should each return the matching new code, and each should carry the expected path. A replacement with a changed frame rate or sampling frequency should fail with `DataEngine_ReplaceDifferentValue` and log the specific message. A coding-type change should fail with `DataEngine_ReplaceDifferentCodingType`. Analysis with no analyzer, or with an analyzer that returns `Error`, should return `Error` at once.